Signing in currently loses progress and can fail outright. When the same player logs in again, the leaderboard sync overwrites local best scores and the completed-level count with whatever the server holds, even when the local values are higher. A player who has never uploaded a score, so the server has none for them, hits an error because the sync assumes a score always exists. For the same player, each local best and the level progress should be kept when it beats the online one. When a different player signs in, their online data should still replace the local data. A player with no online score should sign in cleanly.

Right now CallFriendsData runs two seconds after the friend list loads. It takes PRIDALINMultiplayerSocialManager.Instance.Self.Score and passes it straight to StarSystem.Instance.DeserializeScore. It loops over every entry except the last and assigns each one to AllData.MainClass[j].BestScore without comparing. It then sets LevelScreenScript.LevelNo from the last entry, stores that under "levelcompleted", and writes AllData as JSON under "LevelStarsPlayerPref". The existing comment says it plainly: local best scores are replaced outright and the higher value is not kept.

That causes two problems. First, Self.Score can be null for an account the server has no score for. The deserialize call and the reads of .s then have nothing to work on, and the sign-in path probably fails partway. Second, when the returning player has played offline since the last upload, a local best of 950 can drop to an online 700. A local "levelcompleted" of 3 can also drop to an online 2. The SyncMyScore path, as its comment describes, already keeps the higher value. This path should do the same for the same player.

The class already has a forceScoreWrite flag, and the branch near the top that writes the online scores into "LevelStarsPlayerPref" uses it. My reading is that it marks a sign-in by a different player than the one whose data is stored locally; I should confirm that where it is set. So I use that flag rather than inventing a new check. When forceScoreWrite is set, online values replace local ones as they do now. Otherwise I assign an entry only when the online value is strictly greater than the local BestScore. For the level number, I still take the online last entry. When not forced, if LevelScreenScript.LevelCompleteInt is larger, I use that instead. I wrap everything from the deserialize call through the final Save in a null check on selfScore, so a player with no online score copies nothing and the code below it still runs. While I'm here, I'll rewrite the dense one-liner in the forced branch as an explicit loop that builds DemoFinalStars and its DemoAllStarConditions entries. It behaves the same, but it is easier to read next to the new logic.

Some edge cases need care. The loop bound stays at Length-1, so the trailing level-number entry never lands in a BestScore slot. The comparison is strictly greater, so equal values leave the local entry as it is, which makes no difference. The level-number maximum applies only when the flag is not set, so a different player's lower progress still replaces the previous player's.

Keeping local progress only matters if the upload carries it too. The score serializer currently appends LevelScreenScript.LevelNo as the trailing level number. It should append LevelCompleteInt, so a replayed old level doesn't upload a smaller value. Separately, the onFBInitComplete callback probably needs to fire before the FB.IsLoggedIn handling rather than after, so a relaunch comes back signed in. The test scene also needs an account with no score on the server, which can be picked through SIGN_IN_AS.

Tests should cover several cases. With the current user set to "fb-pat", local bests of 950, 650 and 300, and "levelcompleted" at 3, logging in should leave all of those in place, and the next upload should carry them with level 3. Signing in as "fb-new" should show the logout button and that profile picture, with no errors logged. A relaunch after login should start signed in. Replaying level 1 should upload level number 2 rather than lowering it.